The Google Translate v2 translation currently calls the service only at the client library's fixed address, and it is written against an older Google API client whose authentication/discovery namespaces and Fetch calls are gone in current releases. We need it to build against the current client library. Users should also be able to point it at a different service address through a "BaseUri" profile setting. When that setting is empty, the library's default address keeps being used.

Right now the Google path builds a TranslateService with its parameterless constructor and sets service.Key to APIKey. It lists languages with Fetch and translates with request.Fetch. That is the API shape of the old client library, which imported Google.Apis.Authentication and Google.Apis.Discovery. The current library drops those. It configures a service through a BaseClientService.Initializer from Google.Apis.Services, and requests run through Execute. So the move to the new library and the new setting go together: the initializer is exactly where a base URI can be supplied.

I'll add a BaseUri property next to APIKey and load it in the same settings routine with GetProfileString("BaseUri"). Then I'll construct the service with an initializer that carries ApiKey and BaseUri. The edge case is the empty profile value, which must not become an empty base address. I map an empty or null string to null, which I expect makes the library fall back to its own default address. That assumption is worth confirming against the library version in use. Fetch becomes Execute in both places. The language listing loop, the CheckLimit guard and SendTranslation stay as they are.

Beyond this, the project's package references need updating to the new Google API assemblies. Wherever settings are saved or edited (a settings dialog or WriteProfileString counterpart), BaseUri probably needs handling too. That still needs a look. A test should pin down that an empty BaseUri yields the library's default address, and that a configured value is used as given.